The skin tool leaks GDI resources. Dialogs, regions, graphics objects, fonts and bitmaps are created and never released, so long editing sessions can run out of GDI handles and keep files locked. These objects should be released promptly once they are no longer needed.

In this form, the handler that opens FormScreenType and the about-menu handler both call ShowDialog and then drop the dialog. A modal form shown that way is hidden when it closes but is not disposed, so each one holds its handles until finalization. setClippingRect builds a Region from the canvas rectangle, passes it to mBmpGraphics.SetClip with CombineMode.Replace, and never frees it. The Region is a GDI+ object, so every redraw that resets the clip probably leaks one more.

SetClip with a Region should copy the region into the graphics object. If so, disposing our Region right after the call is fine and leaves the clip in place. I still need to confirm that before I rely on it. For the dialogs I call Dispose after ShowDialog returns. A using block would be tidier, but explicit calls match the rest of this sweep. A test should open and close each dialog many times, and redraw many times, with the handle count staying flat and the clipping still limited to the canvas.